The test hooks on the capture preview window and on the file browser carry stray numeric suffixes, such as CaptureProvider212, ClipboardWriter212, CaptureError212, ShortcutResolverOverride028, RecommendedAppsOverride028 and AssociatedAppLauncher028. The suffixes carry no meaning. They make the hooks harder to read, to search for and to discuss, and they leak into comments and documentation. Please give these internal seams plain descriptive names everywhere they are declared, used, documented or referenced from the native tests. Behaviour must not change: the tests should exercise exactly the same paths as before.

The capture preview window exposes three internal, settable delegates. CaptureProvider212 performs the capture, and its default calls CaptureService.CaptureImageAsync. ClipboardWriter212 defaults to awaiting ShellInterop.SetClipboardImageAsync and then returning true. CaptureError212, when it is set, receives capture, copy and save exceptions in place of the message that would otherwise go into the help text. The new-capture path passes CaptureProvider212 to CaptureWithHiddenExplorerAsync, awaits ClipboardWriter212 after the document is updated, and routes failures through CaptureError212 when it is non-null. The native tests replace all three so they can observe hiding, cancellation, synchronous throws, concurrent requests and nested modal dialogs.

The suffixes say nothing about purpose. They appear in the XML doc comments and in ordinary comments, such as the note that copies records every image handed to ClipboardWriter212, so the noise spreads beyond the declarations. The same pattern shows up on the explorer side, where ShortcutResolverOverride028, RecommendedAppsOverride028 and AssociatedAppLauncher028 exist. It makes sense to clean those up in the same pass so the naming stays consistent. I can't find any reason for these suffixes in the code, so I will just drop them.

The simplest fix is a straight rename to CaptureProvider, ClipboardWriter and CaptureError. I considered wrapping the hooks behind an interface or a constructor-injected service, but these are deliberately simple internal properties with default values, and the tests assign lambdas to them inline. Replacing them would mean rewriting every test for no functional gain. Keeping them as internal auto-properties with the same types and defaults keeps the change mechanical and reviewable.

I need to check that none of the new names collide with existing members. CaptureError in particular could clash with an event or method on the window or its base Window type, so the project-wide compile after the rename will tell me. I also have to update the comments that mention the old names: the doc summary, the remark in the catch block about where the exception goes, and the test comment saying the window must still report synchronous throws through the error hook. String literals such as the Korean assertion messages do not reference these names, so they stay as they are. Any other project files that use the suffixed names still need a look, because the compiler only catches code references, not mentions in prose or docs.

Beyond the capture window, the explorer window's ShortcutResolverOverride, the pane's RecommendedAppsOverride and the window's AssociatedAppLauncher need their declarations and every call site renamed, including the finally blocks that reset them to null. If a reset is missed, a test override would leak into later checks, so I will make sure each reset is renamed too, not only the assignments. AssociatedFileLauncherOverride already has no suffix and stays as it is.

No new tests are needed, because the behaviour is identical. The existing native tests are the guard. The capture-preview checks must still see the provider being called while the window and its owner are hidden. A provider that returns null must leave the revision and copy count unchanged. A provider that throws synchronously must surface an IOException through the error hook while the session stays open. The mode-reuse and modal-dialog checks must still pass. On the explorer side, the broken-target, self-loop, stale-navigation and open-with menu checks must pass unchanged. A clean build followed by a full run of those suites confirms the rename is complete.